LossFocusChangeTargetBinding copies nearly all of FocusChangeActionBinding: command storage, the FocusChange subscription, the focus handling and its unsubscribe on dispose. The duplication makes the two bindings easy to let drift apart. Lose-focus behaviour should come from the shared focus binding without copying its plumbing, and that behaviour should stay as it is now.

FocusChangeActionBinding keeps the bound command in a private _command field. EditText_FocusChange checks CanExecute(e.HasFocus) and then calls Execute(e.HasFocus). LossFocusChangeTargetBinding repeats the same subscription, SetValue, TargetType, DefaultMode and Dispose logic. It differs only in its condition: it runs when !e.HasFocus, and it passes null to CanExecute and Execute. I want to collapse this so only the condition differs. I expose the command as a protected property with a private setter, so subclasses can read it but only SetValue assigns it. I move the handling into a protected virtual OnFocusChange(bool hasFocus), and the event handler just calls it.

I choose a virtual hook over subclasses attaching their own FocusChange handler. With a hook, the base class stays the only owner of the subscription and of its removal in Dispose. That keeps me from getting double subscriptions or leaked handlers. The base behaviour itself does not change. A test should check that the base still passes hasFocus to the command. It should also check that the lose-focus subclass executes with null only when focus is lost, and that a null or non-executable command does nothing.